The "Select All" check image in the search results header has no test showing that it works. Tapping it should tick every listed local report and reveal the Delete button. A test should guard this so that bulk selection of reports does not quietly break.

The search tests already cover finding local and server reports, but nothing exercises the header's select-all control. Bulk delete relies on every row's IsSelect flag being set and on btnDelete becoming visible, so a regression there would slip through. I'll reuse the existing helpers: StartLoggedIn, MakeLocalReport, and Search. Then I'll add a second address through ConvertReportService.SaveAddress in the same town, so the results hold more than one row. With a single row, a bug that ticks only the first item could still pass.

The test taps imgChkAll with HostApp.Tap, then reads the ItemsSource of flvSearchReports as addresses. It asserts that there are exactly two rows, that every row has IsSelect set, and that btnDelete is visible. The second report uses LocalId + 1 so it does not collide with the one MakeLocalReport creates. That probably depends on the helper's id, which I should check.